`SplitResources` hands out sun, wind, water, ground, metal and uranium budgets across the active cliffs. It is very hard to read because every local is named `num`, `num2` … `num9`. Anyone tuning the budgets or fixing a distribution bug has to work out by hand which counter belongs to which resource. I want the locals to have names that say what they hold: the cut total, each resource's remaining budget, the chosen cliff and the random share. The method must keep exactly its current behaviour and the same random draws.

The method does two things. First it walks `NewCliff`, skipping indices 10, 11 and 12 and inactive cliffs. For each remaining cliff it adds 0.07 to an accumulator for the indices matched by the switch cases and again for index 9. It also zeroes that cliff's sun, wind, water, ground, metal and uranium values. The accumulator then shrinks six budgets, each starting from 1.9. Metal loses 0.3 times the accumulator; the other five lose 0.6 times it.

Second, a loop of up to 3000 passes runs six near-identical blocks. Each block picks a random cliff index and a random share between 0.4 and 0.55. If the cliff is allowed, active, not yet given that resource, and that resource still has budget left, it assigns the resource. A budget above 1 gives the cliff a full 1. A budget above 0.6 gives it the share. Anything smaller gives it whatever remains, and the budget drops to zero. The method returns early once the six budgets sum to zero or less.

The problem is purely readability. `num` is the cut total, `num2` through `num7` are the metal, uranium, ground, water, sun and wind budgets, `num8` is the share and `num9` is the cliff index. Nothing in those names says so, and the pairing is not in the order the blocks appear. I plan to rename them to `totalCut`, `metalLeft`, `uranLeft`, `groundLeft`, `waterLeft`, `sunnyLeft`, `windLeft`, `share` and `cliff`. The renamed code then reads the way the logic works, and a mismatched budget inside a block becomes visible at a glance.

The six blocks obviously want collapsing into one helper taking a getter, a setter and a budget reference. I am deliberately not doing that here. The order of `UnityEngine.Random.Range` calls is part of the behaviour. In the first block the share is drawn before the cliff index; in the other five the cliff is drawn first. The blocks also differ in which field they test and write. Sun, wind, water and ground check their `Start…` field and set both the start and live values. Metal and uranium check and set only `Metal` and `Uran`. A shared helper would have to keep all of those quirks to avoid changing generated maps, and that is a separate, riskier change. A rename keeps the control flow, the draw order and the field access untouched.

The edge cases stay exactly where they are. The 10/11/12 exclusion is repeated in every block. The strict comparisons against 1 and 0.6 decide which branch runs. The `> 0f` gate on each budget and the `<= 0f` sum check for early exit still apply. If the loop runs all 3000 passes without spending the budgets, the remainder is simply left unassigned. Because only locals change, nothing outside the method needs updating. I still need to confirm that no other code copies these locals by name and that the lines after the early-exit check refer only to the new names.

A test should seed `UnityEngine.Random` and run `SplitResources` on a fixed cliff layout, once before and once after the rename. For every index it should assert identical `Sunny`, `WindPower`, `Water`, `Ground`, `Metal` and `Uran` values, plus their start values. It should also cover a layout that raises the cut total, to confirm that metal's budget still shrinks at half the rate of the others.